Several names in the Menu placement code and the mob data code are misspelled or misleading, and that makes the code harder to read and search. The `YPositionKeeper` field is spelled `yKeepper` in two placement menus. In `AddToChunk`, a local that holds the `ChunkCreator` is called `worldCreator`. In `MobDataKeeper`, the set of chunks that need saving is called `dirt`, and its summary comment is worded awkwardly. I want these names corrected so they match the types and intent they stand for, with no change in behaviour. That way grep finds them and new readers aren't misled.

In this placement module, the private field holding the `YPositionKeeper` added to `prefabInstance` is named `yKeepper`. It is set up in the setup method: `upSpeed` 0.1, `height` 0.01, its `raycastPoints` cleared, then a centre point and four diagonal offsets of half a unit added. In `AddToChunk`, the `ChunkCreator` from `WorldSupervisor.instance.chunkCreator` goes into a local called `worldCreator`, and `TryToGetChunk` is called on it. Neither name is wrong for the compiler, but the first is a typo of the type name. The second suggests a world-level object when the value is a chunk creator, which is exactly what the neighbouring `WorldSupervisor` naming makes confusing.

The fix is a pure rename. I rename the field to `yKeeper` and the local to `chunkCreator`, matching the property it is read from. Every use in this file changes with it. I keep the private `yKeeper` field rather than reaching into the component again, because the rest of the module probably relies on holding that reference. I also leave the probe point values and the comments exactly as they are.

The same typo exists in the other placement menu, where `yKeepper` is also read in the `EnablePlacing(yKeepper.lowestValue >= allowedYDiff, withStructures)` check, so I rename it there too for consistency. `MobDataKeeper` gets the same treatment: the `dirt` dictionary becomes `dirty`, and its summary now says chunks are marked "as dirty". It is used in the constructor, `SetIndexMobs` and `SaveToFile`. The field is private and not serialized by `JsonUtility` in the saved list, so the save format is untouched. The `yKeepper` fields are private too, but they live on what are probably MonoBehaviours. If any were serialized in scenes or prefabs, the rename would drop stored values, so I should check that quickly, though these are assigned at runtime anyway.

No new tests are needed beyond the project still compiling. Any existing placement or mob-saving tests should pass unchanged, with the same raycast points, the same chunk lookup, and dirty chunks still written and then cleared in `SaveToFile`. A final search for `yKeepper` and `worldCreator` should confirm no references are left behind.